The chart mapping code that turns classic RDL charts into DV plot charts no longer builds against the current report model. Several chart and legend types it refers to have moved or changed names, and the report upgrade tool reads its mappings from a separate table that duplicates this one. The mapping code should compile again and give the same answers as before: chart type, plot subtype, detail grouping and legend position. The upgrade path should read from the same single set of mappings, so that classic charts keep converting the same way during report upgrades.

This mapping code holds the lookups that drive classic-to-DV chart conversion. GetDetailGroupType maps a DV.PlotChartSubtype to a detail grouping: Clustered gives Cluster, Stacked gives Stack, and Plain or any unlisted value gives None. The stock branch sets the result type to Bar for a candlestick and to HighLowOpenClose for every other subtype. GetPlotChartSubtype throws when the type and subtype pair is not valid. ChartTypeMap sends each classic chart type to a base chart type. LegendPositionMap folds the twelve classic legend positions down to Top, Bottom, Left and Right.

It no longer compiles because its type references are out of date. The detail grouping enum now lives under DV.ValueAggregateEncoding.DetailEncoding, not directly under DV. The chart type that the result carries is typed as Core.ChartType, and the legend position is typed as Core.Position. The validity check sits on a static helper class, ChartTypeExtensions2, which looks out of date, although I still need to confirm it is gone. The pair check is meant to be called as an extension on the field type, so I will use fieldType.IsSubtypeValidFor(fieldSubType) and keep the same throw-on-invalid behaviour and the same message.

I will change only the type names and leave every mapping value alone. Column, Doughnut, Funnel, Gantt, Pie and Pyramid still map to Bar. Bubble and DotPlot still map to Scatter, and Stock still maps to HighLowOpenClose. ChartTypeMap becomes a Core.ChartType to Core.ChartType dictionary. I thought about adding aliases at the top of the file, which a sibling serializer does for DetailEncoding and similar types. Writing the full path here makes the nesting clear, and I don't risk clashing with a Position or ChartType that may already be in scope. For the same reason another file in the serialization namespace gets a ChartType alias pointing to PageReportModel.ChartType.

There is a wider cleanup to do. The upgrade transformer in ReportItemsTransformer reads ClassicToDvMappings for the stock subtype check, the legend position and the legend orientation. The DV serializer reads the same table for sort direction. I want both to read from ChartTypeMapper through StockPlotChartTypeMap, LegendPositionMap and SortDirectionMap, so there is one table for each mapping. The extra usings in those files bring in more name clashes. Encoding has to become System.Text.Encoding, and the collection helpers ForEach and AddRange have to be called through the full CollectionExtensions class, because a plain extension call now resolves ambiguously. AxisMode values become Radial and Cartesian. I still need to check whether the orientation lookup in the transformer has a match here, since LegendOrientationMap keeps its DV.Orientation type.

Edge cases come from the default branches. Any plot subtype that is not listed must still give no grouping. Any stock subtype other than Candlestick must still give HighLowOpenClose. The stock check in the transformer relies on StockPlotChartTypeMap holding only Candlestick, OpenHighLowClose and HighLowClose as keys, so that gauge, funnel, pyramid and kagi stock subtypes are still rejected and the chart stays unconverted. An invalid type and subtype pair must keep throwing rather than quietly picking a subtype.

Tests should pin down the table values, not just compilation. They should cover GetDetailGroupType for Clustered, Stacked, Plain and an out-of-range value, and the candlestick versus non-candlestick type choice. They should check that GetPlotChartSubtype throws on a mismatched pair, and spot-check ChartTypeMap entries such as Column to Bar and Bubble to Scatter. For LegendPositionMap they should cover all twelve legend positions. A round-trip upgrade test of a classic stock chart and a chart with a custom legend would show that the transformer now gets the same results through the shared mapper.